The explanatory comment in FyInteractionRotate's UpdateNotchInstantly runs past the line width the file otherwise uses, because its worked example sits on one overlong line. Please re-wrap it to fit, with its wording and meaning kept exactly as they are.

UpdateNotchInstantly carries a two-line comment that says notch indices run 0..NotchCount inclusive, the same way SetInitialNotch counts them. It ends with an example: endcaps 0..120, 3 notches and linear 70 give notch 2 at 80. The second line is much longer than the code around it. I check the example against the code. fUnit is 120/3 = 40, and 70/40 = 1.75, which rounds to 2, so the notch sits at 80. The example is correct, and I keep the text word for word.

I only split the comment so that "notch 2 at 80." moves onto a third line. I put the break at a natural phrase boundary. I don't touch the fUnit calculation, the Mathf.Clamp/RoundToInt line, or anything else, so no behaviour changes. Because of that, no test needs to change. Any existing test of notch snapping should still pass as it is.